When the regression channel is drawn over a range with no valid data points, the calculation still reports success even though its parameters come out undefined. Such a range should report failure instead, so callers do not go on to draw or keep a broken channel.

The update method runs CalculatoCandleRegression or CalculatoTrendRegression and then returns true no matter what. Both probably reach CalcParameter, which divides sumX and sumY by n to get the averages and then computes the slope b. When no point in the selected range is valid, n is 0, so the averages are 0/0 and the coefficients turn into NaN. The spread _offsetY is probably derived from them, so it ends up NaN while the caller still receives true.

I will make CalcParameter return early with a and b set to NaN when n is 0 or less. That makes the empty case explicit instead of leaving it to the division, and keeps the start and end points as they are. Both return paths then return !double.IsNaN(_offsetY), not true. Checking the final _offsetY is wider than checking n alone. It also probably catches degenerate inputs where n is positive but every x is the same, for example a single point, because the slope's denominator is then zero. One thing I cannot rule out: if that case gives an infinite slope instead of NaN, the check will not catch it.

Tests should cover three cases. A range with no valid points should return false for both the candle path and the trend path. A range with a single point should probably return false. A normal range should still return true with a finite _offsetY.